In the handler that edits the selected partner's tax number, the value returned by the VAT-number dialog sits in a one-letter variable, a. That makes the flow hard to follow. The local should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Right now the handler checks that SelectedItem is set. It calls UIHelper.GetVatNumber with the current adoszam and stores the result in a. If a is not "*", it passes SelectedItem.code and a to Dataprovider.SetAdoszam and calls ReloadData. The name a says nothing about what the value is. I'm renaming it to ujadoszam ("new tax number") to match the Hungarian naming used elsewhere, such as adoszam and SetAdoszam. This goes together with similar renames of vague locals in other parts of the project.

This is a pure rename inside one method, so the "*" cancel check, the save call and the reload all stay the same. The comment about "*" being the cancel sentinel still applies, and it keeps its known limitation that a literal "*" tax number can't be saved. I'm not changing that here. No new test is needed. At most, an existing check can confirm that cancelling saves nothing and that a real number is saved and the list reloads.